The Skid command handlers show feedback through a tangle of MSG helpers. Some are near-duplicates that differ only in where the text goes or how it is looked up. We want one consistent way to show "mission not started" feedback on the current OS and to fetch word and sentence fragments. That makes messages predictable and keeps the handlers easier to maintain.

Right now the "mission not started" branch in this handler calls MSG.AffOnUsedOS with "mixamorig_Head" in emphStrongOlive. The sibling handlers do the same job with AffNotice, FB_NoProgram or AffLocal. The game-over message built for OSTarget.supercomputer takes its leading fragment from MSG.GetPrefix("all"), while the other files use GetEnigma, GetErrorText, GetSentenceJSON and several placement-specific variants. Each of these is really a word or sentence lookup, or a display on the currently used OS.

I'm consolidating on Aff_OnCurrent for display and on GetWord and GetSentence for lookups, rather than keeping all the specialised helpers. Here that means switching to Aff_OnCurrent and GetWord. The arguments, colours, OS targets and return values stay exactly as they are, so control flow doesn't move.

The other Skid and Programs files need the same substitutions. Once callers are gone, the old helpers probably go away, and that still needs checking project-wide. A test should confirm that the not-started branch still returns true with the same colour, and that the composed game-over string is unchanged when GetWord replaces GetPrefix.